The map screen code and its bird and cloud helpers use vague or misleading names. A `MapLevel` is held in a variable called `levelTexture`, the drag origin is called `btn`, and sprites keep their map coordinates in `_pos`. I want clearer names so the map logic is easier to read and maintain, with no change in behaviour.

The map screen code builds each `MapLevel` into a local named `levelTexture`, although it is a level object and not a texture. The drag handler keeps the mouse start point from `MouseButtonStartPoint` in `btn`, then offsets `tempbg.Position` from `tempMapPosition` by the current point minus that start. A reader has to work out what each of these names means. I am renaming them `mapLevel` and `dragStartPoint`. These are local renames, so nothing outside the screen depends on them, and the drag arithmetic and `CheckMapPosition` call stay exactly as they are.

The same cleanup covers `Bird` and `Cloud`. Their public `_pos` field holds the unscaled map coordinate that `mapOffset` and `scale` turn into `Position`, so `mapPosition` is the honest name. Because the field is public, every initializer and every use in the bird and cloud managers has to be updated together. It is worth searching the project for any other `_pos` reference before building. In the bird update I can also replace the local `MathHelper.Pi*2` with `MathHelper.TwoPi`, which gives the same wrap. No new test is needed. The project should build, and map dragging, cloud drift and bird rotation should look the same as before.